Generating a response surface misbehaves in two situations. When there are no input parameters, the user gets an information message, but the definition dialog still opens and generation can go on. When there are no output parameters, nothing stops it at all. Both cases should just inform the user and give no surface, the same as cancelling. Separately, an input range set to a single point with a nonzero width divides by zero when the step is computed. Every point should use the minimum instead of producing a non-finite step.

Right now ShowStepsDialog checks only _inputParameters.Count == 0. It shows the "no input parameters" information and then opens ResponseSurfaceDefinitionDialog anyway, so the loop in GenerateResponseSurface can carry on with an empty grid. Nothing checks _outputParameters. A surface needs inputs to span its grid and outputs to hold values, so either list being empty makes the result meaningless. I will extend the guard to both lists, widen the message to say "input or output parameters", and return false. GenerateResponseSurface already treats false from ShowStepsDialog as a cancel and returns null, so I can reuse that path instead of adding a separate early exit in the caller. I also update the comment above the loop so it says the no-inputs and no-outputs cases return null too.

The step computation divides diffs by (Item3 - 1) whenever diffs is positive. With one point and a positive range, that is a division by zero and gives an infinite step. I will require Item3 > 1 alongside diffs > 0, so a single point falls back to step 0 and evaluates at the minimum, just like a zero-width range. The comment needs the same wording. Clamping the point count in the dialog is another option, but it would leave the computation fragile.

Tests should check that the helper returns null when given no inputs, and that the dialog, if it is driven, never leads to a surface. A one-point surface on a nonzero range should give that point's value wherever it is evaluated. A no-outputs case would be worth adding too.